Showing an event item as a popup (for example, its name and image when a user taps it) has no single call today. Callers have to build the view, open it on the game screen and start its async binding themselves. A one-step way is wanted so each caller stops repeating that wiring, and so the popup appears while its data loads.

The static helpers in this class can push and pop views, but none of them instantiates a layout and opens it as a game popup. A new UIItemPopup needs an async step before it can bind: EventItemIds.UserItemFor returns a Task of GameItem. So each caller would otherwise repeat the same three things: call UIView.Instantiate, call Game.Instance.OpenPopup, and run the bind. I'm adding a generic ShowPopup<TView> that takes a layout path and a bind delegate of view and AsyncContext returning Task. It opens the popup first, then hands the bind to AsyncContext.Run so it gets its own context, which means the popup is on screen while bind is still running.

There are a few edge cases. Game.Instance may be null, so I use a null-conditional call; the view is still created and returned. A null bind is skipped. The view is returned so the caller keeps a handle to it. A test should confirm three things: the popup opens before bind finishes, bind receives the same view instance, and a null bind or a missing Game instance does not throw.